In the couple-info code of `MonsterCoupleProcess._executeInfo`, the local named `male` holds the female slot's monster and the local named `female` holds the male slot's monster. Every later line reads the wrong way round: the cost comment, the rank comparison and the egg/slarin override all seem to describe the opposite parent from the one they use. This invites a wrong "fix" that would change which base is shown or how cost is computed. The names should match the slots they come from, and what the screen shows must stay exactly the same.

Today `_executeInfo` assigns `_femaleMonsterParam.m_monster` to a variable called `male` and `_maleMonsterParam.m_monster` to one called `female`. The logic itself is consistent, but only under those crossed names. The new level is the max of both levels. The cost starts from the female slot's species default and subtracts both parents' reductions. The rank pick prefers the female slot on a strict greater-than. In the flag branch, a female-slot egg or a male-slot slarin selects the male slot's profile, and otherwise a male-slot egg or a female-slot slarin selects the female slot's profile. The cause of the confusion is purely the naming, and the comment about "the monster in `male`" repeats it.

I want to swap the two declarations so each name matches its source. I then rewrite every use so it refers to the same underlying monster as before. That means swapping the operand order in `ZnUtils.max` and `testMaxLevelUp`, the cost expression, the rank ternary, and both flag conditions, and fixing the comment to say `female`. Simply swapping the two declarations and leaving the body alone would read more naturally. But it would silently change behaviour: which parent's default cost anchors the total, who wins a rank tie, and which base the egg/slarin branches pick. So the body has to follow the rename exactly.

The edge cases are the asymmetric ones. If the ranks are equal, the ternary still falls to the male slot. Argument order in `testMaxLevelUp` may matter, so I keep the female-slot profile first as it is now. When both flag branches could apply, the first still wins. The existing comment notes that `rank` is not touched by the override, and that stays true. Sibling files have similar unclear local names such as `profask` and `icfv`. Renaming those to `selectedProf` and `iconProf` belongs to the same readability pass, with no logic change.

A test should pin the output before and after on pairs that are deliberately lopsided. The pairs should have different levels, different default and current costs, a rank tie, and each combination of egg and slarin flags on either slot. It should then assert `_newLevel`, the cost, `rank` and the chosen `basyo` profile are identical to today's results.